Starting a stroke inside a no-draw area is not reliably blocked: the check misses when the drawing object is offset or scaled from the world origin. Also, some per-stroke state is left over after a line is finished and carries into the next stroke.

On press, after clearing _lineList, the code tests _isColliderOverlapPoint(mouseWP, _unDraw) and sets _isStartPos false on a hit, so the whole drag creates no stroke. The _unDraw colliders are probably tested in world space. mouseWP is probably a point in this object's local space, like the stroke points. If so, the test only lines up when the transform is identity, and any move, rotation or scale makes it test the wrong spot. I'll keep mouseWP as it is, since the stroke geometry probably relies on it, and pass transform.TransformPoint(mouseWP) only to the overlap test. That is smaller and less risky than changing how mouseWP is computed, though I still need to confirm how mouseWP is built.

Where a finished line gets its Rigidbody2D mass and CountLine is incremented, _isXoay is never cleared. It is probably a rotation flag (the name is unclear), and leaving it set likely affects the next stroke. I'll set it false there, next to the other end-of-line resets such as Time.timeScale = 1. Tests should pin two things: with the drawing object moved or scaled, a press inside an _unDraw collider produces no line and a press outside it still draws; and after a line completes, the next stroke begins with _isXoay false.